The engine test suite can only stand up the main scene for window tests inside the growth tests, which builds the darken and a UI camera but no anchor. The new gacha window tests also need that scene, and gacha windows probably attach under the scene's anchor. A shared way to get a window-ready main scene is wanted, with an anchor under a UI camera, so any test class can use it.

Today GrowthTests has a private DarkenScene helper. It creates an inactive MainScene object and marks the component as already awoken so its Awake does not run. It disables the component, registers it as MainScene.Instance, and activates the object. It then hand-builds a ConnectionWaiter child with UIPanelAlphaImmediate and SuspendForLoadScreen to make the DarkenStack, and adds a Camera/UICamera on the NGUI layer. It never sets _anchor, so anything that reaches main.Anchor would probably fail. Copying the helper into the gacha tests would duplicate it and still leave out the anchor.

I am moving the helper into EngineTest as a protected static that returns the MainScene and leaves cleanup to the caller. Because it is static it cannot write a test's scene field, so callers keep that reference themselves. The helper puts a UIAnchor under the camera on the same layer and sets it into _anchor before activation. The waiter comes from Build so it carries what its prefab holds. GrowthTests should then drop DarkenScene and take the window layer from main.Anchor. The existing class-change tests must still pass, and J1 pins down that windows open under the anchor.